When an animation clip plays on an entity, the clip zeroes the kinematic model's input control weight so that playback alone drives the pose. That weight is never restored after the clip ends. The character stays unresponsive to live input. When the clip ends, IK input control should return at whatever weight it had before the clip started.

On entering the clip, the code finds the main target Newton's KinematicModelComponent and calls SetInputControlWeight(0). It also stashes the root transform in _rootTransformKeeper so that OnClipLeave can restore position. OnClipLeave does restore the root transform but never touches the input weight, so the zero sticks. I'll mirror the transform pattern: read k.InputControlWeight before zeroing it and keep the value in a nullable float field marked [IgnoreMember], since it is runtime state and should not be serialized. I use a nullable rather than writing back a fixed 1. That way the previous weight, which might not be full, is preserved. It also means that if no kinematic component was present on enter, leave does nothing instead of overwriting a weight it never changed.

On leave, I restore the weight only when a value was stored and the component is still found. Then I clear the field so a second leave cannot reapply a stale value. The restore has to come before the existing early return on a null root transform, or it could be skipped. A test should enter and leave a clip with a weight that is not 1 and check that the same weight comes back. It should also check that leaving without a component is harmless.